The webhook test for the payment gateway checks only two cases: a correctly signed payment-link event, which makes the host read the link, and a badly signed delivery, which is refused. Nothing covers a correctly signed delivery for some other event type. Such a delivery should get a 200 so the provider stops retrying, and it must not make the host read anything.

Today the test builds a gateway, creates a payment link, and sends one signed body twice. The gateway with the right secret answers 200. The gateway whose `webhook_secret` is "another" answers 403 with the body "webhook_refused". The test then asserts that `host.Reads` is exactly the one link. What it never pins down is how a properly signed but unrelated event is handled. A handler could wrongly refuse it, which triggers retries, or wrongly treat it as a payment-link event and call the host. I extend this same test rather than writing a new one. Because it shares the `host` recorder, the existing `Assert.Equal([link], host.Reads)` also proves the extra delivery caused no read.

For the new delivery I build an "order.paid" body that still nests a payment-link entity, with a distinct id "plink_9". If the handler keyed only on the entity shape, that id would show up in `host.Reads`. I sign it with HMAC-SHA256 under "another", which needs `System.Security.Cryptography`. I send it to a gateway configured with that secret and expect 200. `Convert.ToHexString` yields uppercase hex, so I still need to check how the gateway compares signatures. The test name changes to describe all three outcomes.